Tests depend on run order because static game state outlives each test. This includes hint attempt counters, loaded data and caches, flags, and key-repeat state. Individual test classes patch this themselves. Every test should start from a clean slate, the way a fresh launch would, so the suite passes in any order.

Right now PlayCardTests clears every HintsHandler.Hint's playDialogueAttempts by reflection in its constructor. Other test classes carry their own patches. One resets a single named hint, another clears the ResourceBank cache and ConceptProgressionTree, and another nulls the HoloMapWorldData loader. Each patch covers only what its author happened to trip over, so a new test can still inherit leftovers from an earlier one. The root cause is that the statics are shared across the whole run, and EngineTest's DropStatics only clears some of them.

I'd rather move the hint reset, and the other ad-hoc resets, into DropStatics so every EngineTest subclass gets them for free. Adding one more constructor elsewhere would just repeat the pattern. Once that's done, the PlayCardTests constructor is redundant and can go, and so can the per-test resets in the other classes. A test should show that the hint dialogue still fires in a class that no longer resets anything itself, even when it runs after a battle test.